Screen-to-UI position conversions subtract an identifier `obdelor` where the vertical half-height of the 1200x720 layout belongs. That breaks the build and mis-centres drop effects, aim markers and touch buttons. The y axis should map onto -360..+360 like x maps onto -600..+600.

In the newcomer-teach code, a fish's world position goes through WorldToScreenPoint. It is then scaled into a 1200x720 space centred on zero: x * 1200 / w_Screen - 600 and y * 720 / h_Screen - obdelor. The comments describe the middle of the screen mapping to (0, 0). The vertical offset is half of 720, so `obdelor` has to be 360. As an identifier it is unclear and probably undefined, so this file does not compile. I write the literal 360, to match the 600 already used for x, rather than adding a named constant.

The same token shows up in other conversion sites: fish drops, aim fish, miner grasp positions, and mouse-to-button mapping. It is also used as an iTween rotation amount, where 360 degrees is meant. All of them get the same fix, and nearby comments get updated too. Some files also drop unused usings. A test should check that a screen-centre point maps to (0, 0) and that y = 0 maps to -360.